The Service1 service project does not build cleanly. Its partial class files disagree on shared members. The log-last-message field is declared in more than one place. Some callers of the logging routine pass only a message, without a level or a process name. The logger's email alert path calls a sender name that no longer matches the rest of the service. The service should compile, and error logging should still send notification mails as before.

Service1 is split over several partial files, and they are drifting apart. This file declares `LogLastMSG As String`. Another partial file also declares `LogLastMSG`, and that one is being tightened to `As String = ""`. Two declarations of one field in one class is a compile error, so one has to go. I keep the initialized one in the settings-style file next to `LogSameMessage`, because an empty start value is what the repeat-message check probably expects. `Logging` currently requires `level` and `processname`. Making both Optional with empty defaults lets message-only callers compile. I think that is better than changing every call site, and the same pattern is being applied to `DeleteForbiddenChars`. An empty level has to drop through the existing level checks harmlessly, and the branches that set `sendEmail` still need a look to confirm that.

In the two mail branches the logger calls `ConvertAsync`. The OnStop path is being switched to `SendAlertOverFlow` with the same (text, recipient) shape, so I use that sender here too. That keeps every alert going through one routine. I leave the "konnte nicht von diesem netzwerkalias aufgelöst werden" filter and the `notificationErrorTo` fallback to "" untouched. A test should pin down three things. The project should compile with a single `LogLastMSG`. An error-level message should trigger one alert to `notificationErrorTo` when it is set, or with "" when it is not. A message containing the filtered text should send nothing. A call with only a message should also log without throwing.